The one-token lookahead helpers in this parser file have names that hide what they match. Helpers such as ScanKeywordTail, ScanKeywordGamma, ScanMinusSign, ScanStarOperand, ScanOptionalComma and ScanAtToken each test a single token kind, but their names suggest punctuation or a position in a list rather than the keyword actually consumed. That makes the ordered choices, and the shadowing warnings in their comments, hard to review or debug. I want each helper named for the token it scans, with every caller updated across the parser, and parsing behaviour left exactly as it is.

Today the lookahead section is built from many tiny helpers, each of which calls jj_scan_token for one token kind and returns. Larger scan routines string these into ordered choices: reset jj_scanpos to xsp, try the next alternative, and so on. ScanKeywordGroup tries ScanKeywordWord, ScanKeywordTerm, ScanKeywordPhrase and onward through ScanKeywordTail, covering kinds 355 to 367 (skipping some), and then falls back to ScanNumber. Elsewhere ScanMinusSign tests kind 76, ScanStarOperand tests 54, ScanOptionalComma tests 58, ScanPlusToken tests 81, ScanMultiplyToken tests 390, ScanAtToken tests 422, and ScanOptionalAsterisk tests 421.

The trouble is that these names describe guesses or a place in a sequence, not the token. Checked against the token constants, the kinds they scan appear to be keywords: the integer and float type names, FIXED, WITH, ORDER, NOORDER, NO, CYCLE, NOCYCLE, NOCACHE, NOMINVALUE, NOMAXVALUE, INCREMENT, START, TABLE, CURRENT, BLOCK, VARYING, ALWAYS and the bind-variable tokens. A reader who meets ScanMinusSign in an optional slot before token 22 naturally assumes a sign is allowed there, which is probably wrong. The comments that warn about earlier alternatives shadowing later ones cannot be checked when the alternatives' names say nothing about which token they begin with.

I will rename the helpers after the token they consume and leave every body untouched. The code suggests other paths: inlining jj_scan_token calls in place of the helpers, or collapsing them into one parameterised helper. Both would change the shape of code that the jj_2_* entry points and the rescan switch call by name, and they would make the structure harder to compare against the grammar. Adding comments beside the old names would leave the misleading names at every call site. A pure rename keeps the token order, the xsp resets and every return value identical, so the observable parse cannot change.

The edge cases are about names rather than logic. Several of the new names are short and common: ScanInt, ScanFloat, ScanNo, ScanWith, ScanOrder, ScanTable, ScanBind, ScanCurrent. Because the parser class is split across files, I need to confirm none of them already exists in another part of it, since an overload or duplicate would either fail to compile or, worse, silently bind to the wrong method. Some helpers are reached from outside this file. ScanMultiplyToken is called from jj_2_312, and ScanOptionalAsterisk from jj_2_128 and from case 127 of the rescan switch. Each of those call sites has to move to the new names, along with the comment in jj_2_128. The doc comment on the statement-tail choice also names ScanKeywordIota and must follow.

The same clean-up naturally runs through the other parser files: ScanKeyword19, ScanKeyword12, ScanKeyword445, ScanLeadingMinus and similar names in the jj_2_* wrappers and the rescan switch get token-based names at the same time, so more of the parser uses one convention. The compiler will catch any call site I miss, but not a comment that still names a removed method, so I will search for the old names afterwards.

For testing, the point is that nothing changes. The existing parse tests should run unchanged and produce identical output. In particular they should cover column types such as INTEGER, INT2, INT8, FLOAT4, FLOAT8 and FIXED, sequence options such as START WITH, INCREMENT, CYCLE, NOCYCLE, NOCACHE, NOMINVALUE, NOMAXVALUE, ORDER and NOORDER, CHARACTER VARYING, and bind variables. Those inputs pass through the renamed helpers, so a regression in any of them would show that a call was rewired to the wrong helper.